On macOS, reading HID device property dictionaries gives wrong answers. Boolean properties are decided by looking at raw memory behind the CFBoolean handle rather than asking CoreFoundation for the value, so false flags can come back as true. Walking a dictionary's keys and values only ever yields one pointer each, because the binding writes into single pointer slots instead of arrays sized to the dictionary. Boolean properties should report their real value, and every entry of a property dictionary should be readable.

Right now GetBoolean in CoreFoundationInterop, and BooleanToBool after it checks the type ID against CFBooleanGetTypeID, both return Marshal.ReadByte on the handle, non-zero meaning true. A CFBoolean is an opaque object, though, and its first byte is probably part of the object header rather than the flag. Both kCFBooleanTrue and kCFBooleanFalse would then read as non-zero, so false properties come back true. The only supported way to get the value is CFBooleanGetValue. I'll bind it next to CFBooleanGetTypeID with a one-byte bool return, since the C Boolean is a single byte and the default four-byte marshalling could pick up junk in the upper bytes. GetBoolean still does no type check, unlike BooleanToBool; I'm keeping that as it is and only updating its comment.

CFDictionaryGetKeysAndValues is declared with two out IntPtr parameters. The function writes one pointer per entry into each buffer, so with more than one entry it writes past a single pointer slot. The existing doc comment even says the caller must size the buffers, which that signature can't do. I'm switching both parameters to [Out] IntPtr[] so callers pass arrays sized from CFDictionaryGetCount and the marshaller copies every entry back. Any existing callers that use the out form will stop compiling, so each one needs a look and a change to allocate arrays.

The test should build a mutable dictionary with two CfStringRef keys, one mapped to kCFBooleanTrue and one to kCFBooleanFalse. It should check that CFDictionaryGetKeysAndValues returns both key handles and both values in order, that GetBoolean gives true and false for the two keys, and that BooleanToBool on kCFBooleanFalse gives false. That last check and the GetBoolean check are the ones the old byte read would fail.